The lung compliance settings in the ASL lung model plugin misbehave on machines whose regional settings use a comma as the decimal separator. Values are checked against the min/max range in an invariant way, but when a value is clamped or turned into the resistance-like quantity written to the lung model variables, the machine's own culture slips back in. On a German or French system, a clamped limit can come back as "0,5", or a decimal input can be misread by a factor of ten or more. All three compliance setters (both lungs, right, left) should behave the same whatever the locale.

Each of the three setters follows the same pattern. It parses the incoming string with Convert.ToDouble using CultureInfo.InvariantCulture to compare against maxCompliance and minCompliance. If the value is out of range, it replaces it with maxCompliance.ToString() or minCompliance.ToString(), which use the current culture. It then computes 2000 / Convert.ToDouble(value) for the combined setter, or 1000 / Convert.ToDouble(value) for the single-lung ones, also in the current culture. The result is formatted invariantly and written to c_left_s0_a1 and/or c_right_s0_a1 under the "(lung_model)" module.

So parsing and formatting are mixed. Under a comma-decimal culture, a clamped limit with a fractional part becomes "x,y", and the final parse reads it in that same culture, so it happens to work. But an in-range input like "0.5" was validated invariantly and is then parsed by the current culture. There the dot may be treated as a group separator or rejected, and the computed value is wrong. The reverse case also fails: a culture-formatted clamp string would break any later invariant parse of the same string.

The fix I want is consistency, not a redesign. Every ToString and every Convert.ToDouble in these setters should take CultureInfo.InvariantCulture, because the surrounding code already treats the value string as invariant. I could parse once into a double and reuse it, which would be tidier. But keeping the existing string-based structure with explicit invariant culture is the smallest change, and it leaves the three setters parallel. The BeginSet/EndSet bracketing in the combined setter stays as it is. The callers and the getters that produce these strings probably deserve a look too, to confirm they also use invariant formatting.

A test should run each setter under a culture such as de-DE. It should cover an in-range decimal input, one above maxCompliance and one below minCompliance. It should then assert that the written variable equals 2000 or 1000 divided by the expected number, formatted with a dot.